The test for connector requests covers only the case where the user has already picked a connector before a command asks for one. Nothing checks what happens when nothing is picked and the request stays open, filtering the picking with its own test until it ends. That case also needs to prove that the running command's operator gets its filter types back afterwards. Without it, a regression that leaves the outer operator with the request's filters would go unnoticed.

The current fact sets up an outer OpD3DSelectEntity that filters on OccConnector. It adds X1 to the SelectSet and then builds an OccurrenceRequest operator for connectors. It detaches and disposes that operator. It asserts that the request was answered and that the SelectSet and HighlightSet FilterTypeList are back to OccConnector. That covers only the path where the request answers at once from an existing pick. When nothing is picked, the request probably installs its own predicate-based filtering for as long as it runs. That is where restoring the outer operator's filters is most likely to go wrong, and no test covers it.

I would rather turn the fact into a theory with a boolean pickedBefore than copy the whole body into a second test, because the setup, teardown and filter assertions are the same in both cases. Only two things depend on the flag: whether X1 goes into the SelectSet, and whether the request is answered. So answered has to equal pickedBefore. In the no-pick case I expect no answer, because the operator ends before the user picks anything. The filter assertions on both sets stay unchanged for both values, and that is the main thing pinned down. The name and the comments in the test need to change so they describe both cases and not just the answered one.